The scrolling panel helper is hard to work with because its members have meaningless one-letter names. Several different operations share the overloaded name `a`: setting up the scroll window, clipping drawing to it, jumping to an offset, and resetting. Pointer tracking is `b`, and the row height is the field `h`. Call sites such as the item and skill panel drawing code therefore read as noise, and the comments have to explain which `a` is meant. I want every operation and the row-height field to have a descriptive name, updated everywhere it is used, with no change in behaviour.

The scroller type behind `GameScr.Scroller` and `GameScr.SkillPanel` exposes one name, `a`, for at least four jobs, told apart only by their arguments. `a(g)` and `a(g, x, y, w, h)` set the graphics clip to the scrolled area. `a(count, rowHeight, x, y, w, h, bool, int)` defines the window: how many rows, how tall each is, and where it sits. `a(int)` scrolls to a pixel offset, and `a()` resets the state. `b()` returns the `Selection` from pointer handling, and `h` is the row height. In this file, `DrawWrappedText` reads `Scroller.h` in its visibility test for continuation lines. The item panel calls `SkillPanel.a` twice per frame, once to clip and once after the last row to register `LineCount`.

The naming is the problem, not the logic. The code already leans on comments to say which overload is meant, for example that the `SkillPanel.a` carrying `LineCount` must come last so the count includes every row. A reader cannot tell a clip call from a window call without counting arguments. That is how subtle ordering mistakes creep in, and the item-text-width comment about something taking effect "on the next frame" is one of them.

I will rename the members on the type itself rather than add descriptive wrappers beside the old names. Wrappers would leave two spellings of each operation, and the cryptic one would keep turning up in new code. The operations get intention-revealing names: `SetWindow`, `ApplyClip`, `ScrollTo`, `Reset`, `TrackPointer`, and `RowHeight` for the field.

The main risk is mapping each call to the right name, because the old overloads differ only by parameter list. `a(g)` and `a(g, ...)` both become `ApplyClip`. The eight-argument form becomes `SetWindow`. The single-int form, as in `ScrollChatToBottom` where it receives `CursorRow * h`, becomes `ScrollTo`. The no-argument form becomes `Reset`. If I mislabel a call, the compiler may still accept it through another overload, so I have to check argument types at each site rather than rely on the build alone.

Comments count too. The `LineCount` doc comment, the wrapped-text example that names `Scroller.h`, and the note about `ItemTextWidth` all mention the old names, and each has to name the specific operation it refers to. The `ItemTextWidth` comment sits right after the clip call, so I need to make sure it names the call it actually describes. The same renames reach the chat panel, the nearby-players and bag lists, the clan detail view, the inventory grid, and the pointer handling in the update path. Other uses across the project probably exist as well and still need a sweep.

Nothing numeric changes. The visibility test keeps its `- 12` slack and `PopupHeight - 44` bound, the `12` row heights stay, and `true, 1` and `true, 6` are passed as before. A test should pin this down. With a row height of 12, `startY` 40 and `ScrollOffset` 0, the second continuation line should still be tested at 64. Drawing the item and chat panels should produce the same clip rectangles and scroll ranges as before. After `ScrollChatToBottom`, the offset should still equal `CursorRow` times the row height.